The table-name helper and the inspector setup quietly tolerate a missing or empty "Resources/AllTables" folder. They also rebuild names out of any file that merely contains ".mhx". A broken install then yields a scene with no table set instead of an obvious error. Listing should return only the real ".mhx" layout files, sorted, and a missing folder or empty list should fail loudly.

Today TableNames returns an empty list when the directory is absent. It matches any file name containing ".mhx", cuts each name back to the ".mhx" suffix, then de-duplicates and sorts ordinally. The scene setup then guards with a count check and leaves TableName and TableID unset when nothing is found. That hides a packaging mistake: the game scene would later load with an empty table. The cut-and-Distinct step exists only to fold companion files such as "x.mhx.something" into "x.mhx". If that is the case it should probably be dropped, though the folder's contents still need a look. The SceneKit AddSettings helper is getting the same treatment, dropping defensive fallbacks like the `?? new TileItem[0]` defaults.

I'll filter with EndsWith(".mhx") and keep the ordinal sort. I'll let Directory.GetFiles throw when the folder is absent, and index [0] directly, deriving TableID from TableName with ".mhx" stripped. A file like "a.mhx.bytes" would no longer be listed. A test should pin down three things: ordinal order, that only exact ".mhx" names come back, and that the first name sets both TableName and TableID.